The On.Terraria.Audio hook wrappers do not build. ActiveSound, its nested LoopedPlayCondition, SoundStyle and CueAudioTrack are each spread over more than one source file. Some of those declarations are not partial, and several orig_/hook_ delegate types are declared more than once, so the compiler rejects them. I want the hook layer to compile again, with every orig_ and hook_ delegate defined exactly once. The public names and signatures that mods subscribe to must stay exactly as they are, so existing handlers on events such as BeginInvoke, EndInvoke or GetRandomPitch keep working.

In this file, ActiveSound is declared as a plain static class, and so is its nested LoopedPlayCondition. Another file also opens ActiveSound as a partial class and declares its own delegate types, for example orig_DetermineIntendedVolume, orig_PlayLooped and orig_ctor_SoundStyle. C# requires every declaration of a type split across files to carry partial, so the mix already fails. Where the same delegate name appears in two places, it becomes a duplicate member even once partial is fixed. Inside LoopedPlayCondition, this file defines orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke right next to the events that use them. SoundStyle has the same kind of overlap for GetRandomPitch, cctor and the ctor overloads.

My fix is to mark every declaration partial, including the nested LoopedPlayCondition, and then give each delegate pair a single home. I could instead fold everything back into one file. But the split already exists and other declarations of these classes are partial, so I will keep the split and only remove the duplicates. In this file I drop the BeginInvoke and EndInvoke delegate pairs from LoopedPlayCondition. The BeginInvoke and EndInvoke events stay here and still refer to hook_BeginInvoke and hook_EndInvoke, so I need to confirm that another partial declaration of LoopedPlayCondition still defines those two pairs with identical signatures. Going the other way, the separate ActiveSound file drops its copies of DetermineIntendedVolume, Pause, Play, PlayLooped, Resume, Stop, Update, UseOverrides and the ctor overloads. Those then rely on the declarations in this file, and I still need to check that each one is present here. The SoundStyle and CueAudioTrack files get the same treatment, and I have to look at the remaining ones the same way.

There are a few edge cases. Overloaded constructors use suffixed names such as ctor_SoundStyle and ctor_float_float_SoundType. Whichever copy survives must keep the exact name and parameter order, or the events that reference them break. The static-constructor hook has only orig_cctor, and it must not be lost while the duplicates are being pruned. The nested class also needs partial on every one of its declarations, not only on the outer class.

For testing, the first check is that the project compiles cleanly. After that, I want a reflection check over the On.Terraria.Audio types that each expected orig_/hook_ nested type exists exactly once with the expected Invoke signature. Finally, I want a smoke test that adds and then removes a handler on a few events, such as LoopedPlayCondition.BeginInvoke and SoundStyle.GetRandomPitch, without throwing.